The inventory block (Bloco H) that pct01f writes into the text file has the wrong H010 lines. While the block's stock total is above zero, it writes an H010 for every product of the group, including products whose own stock is zero. It should list only products that hold a positive stock, so the inventory report does not carry zero-stock items.

Right now the H010 guard checks AV258TotalInv, which is the block's grand total, and not the product's own balance. While that total is positive, every product of the group gets an H010 line, so a product with quantity 0 shows up as "|H010|8|UN|0,000|0,000000|0,00|0|||1||". When the total is zero, no product is written at all. The fix is to test the product's balance, AV257CECdx2Sal, against zero. I am not just skipping zero-value rows after the fact, because then the grand total and the per-product choice would still be tied together. Products with a negative balance will also drop out, since the guard is strictly greater than zero. I should also check that the AV318CustoPro zeroing just before the guard stays consistent with this.

The H990 count depends on the lines written. In the test, product 8 no longer appears, so the lines become H001, H005, one H010 for product 7, then "|H990|4|", and the K001/K990 lines move up by one. The test and its summary should pin this down: only the product with positive stock gets an H010, the product without stock gets none, and H990 counts 4.